Treemap and sunburst charts drop child levels when the children collection is an array, an ArrayList or another non-generic collection. Only generic collections such as List<T> are followed. Any enumerable child collection should be recursed into, apart from strings. Separately, flat data with no name fields should produce an empty tree rather than failing. Users bind many collection types, and these should all work.

When a record has no binding value, both the treemap parser and the sunburst builder check whether the child-items value is present and whether its runtime type is generic, and only then recurse. Arrays such as TreeItem[] and non-generic collections like ArrayList are not generic types, so their children are silently dropped. A custom collection class that implements IEnumerable without generic parameters is dropped the same way. The code then casts to IEnumerable anyway, so the real requirement is "is enumerable". I plan to test for IEnumerable and exclude string, because a string is enumerable too and would otherwise be walked as a sequence of characters. The null check becomes implicit, since the `is` test is false for null. A test should bind children as an array and as an ArrayList and check that the nodes appear. It should also check that a string-valued child path is not expanded.

For the flat path, ParseFlatItem slices bindingName and shifts the first entry. With an empty list, Shift probably returns nothing usable, and the Trim call on it would likely throw. An early return on a zero count gives an empty tree, and the doc comment needs to say so. A test should parse flat records with an empty bindingName and expect an empty list. Other callers of these helpers may need a look.